The shift report listing the products an operator sold during a duty shift leaves out anything sold as part of a product bundle. Only ordinary product lines are counted, so a shift where the operator sold bundles shows missing products or quantities that are too low. The per-product totals for a shift should include the products sold through bundles, so that shift reconciliation matches what was actually sold.

GetPosOperOnDuty_ProductsDataList takes a duty record, joins the undeleted retail orders for that shift, and then joins tbl_PosRetailMainOrder_Products to sum products_Number and products_Money per products_id. Bundle sales are probably stored as rows in tbl_PosRetailMainOrder_ProductBundling, and that table is never read, so those quantities are silently dropped. A shift that sold only bundles returns no rows at all. I'll replace the single line table with a derived table that uses UNION ALL over both tables, keeping the same four columns. The existing grouping and the product-name left join then work unchanged. UNION ALL, not UNION, matters: identical plain and bundle lines must both count. A second join with its own aggregate would be clumsier and could multiply rows. I should still check that the bundling table really has products_id, products_Number and products_Money with compatible types.

A test should open a shift and save an order that contains only a bundle line, here P002 with quantity 2. It should assert that the report returns exactly one row for P002 with products_Number 2. That pins down both the inclusion and that nothing is duplicated.